Tidy up several spots in the main form code that are harder to read than they need to be and, in one case, misleading. The About dialog handler keeps a result variable it never uses. An exception handler logs a method name from a variable that is always null, so the logged context is always empty. Three checkbox handlers (ducker, music in phones, line-out pad) copy the checkbox state into a local boolean through an if/else before passing it on. Behaviour toward the mixer device must stay exactly the same. The exception log should say which method failed.

Right now the IDM_ABOUT branch assigns the return of AboutBoxDialog.ShowDialog() to a DialogResult local that nothing reads, which only earns an unused-variable warning. In the catch block, mth is declared as a MethodBase set to null and then tested against null before being formatted. So the first placeholder of the Debug.WriteLine call always comes out empty and the log line carries only the exception. The intent was clearly to record where the failure happened, and that never worked.

For the catch block, I'll call MethodBase.GetCurrentMethod() directly and build the message by concatenation: method, a colon, then ex.ToString(). I'm dropping the format-string overload on purpose, because Debug.WriteLine(string, string) reads as (message, category) rather than (format, arg), and the three-argument form the current code uses is easy to mistake. A plain concatenated string leaves no doubt. GetCurrentMethod inside the catch reports the enclosing method, which is what I want. It does cost some reflection, but only on the exception path, so that is acceptable.

In the three CheckedChanged-style handlers, the if/else that copies Checked into Enable is just Checked written out longhand. I'll pass DuckerEnableCheckBox.Checked, MusicInPhonesEnableCheckBox.Checked and LineOutPadCheckBox.Checked straight into SetDuckerEnable, SetMusicInPhonesEnable and SetPadEnable. In the ducker handler I read Checked three times instead of once. That is fine on the UI thread, because nothing between the calls changes the checkbox. The comment about setting all three inputs together to match UpdateForm's all-or-nothing reading stays, and it still holds. The guards on Mixer != null and !DeviceConnectInit are unchanged, so the handlers still do nothing during connect-time initialisation.

No other code needs to change, since no signatures or calls differ. Probably the file already imports System.Reflection and System.Diagnostics, because MethodBase and Debug are both used now. I can't easily unit-test the UI handlers. A manual check should confirm that toggling each checkbox sends the same enable value to the mixer for the same inputs and output as before. For the logging, forcing the try block to throw should produce a debug line that begins with the enclosing method's signature rather than an empty field.